The SQLite wrapper leaks native memory on nearly every call. Opening a database, running a non-query and running a query each copy the text into native memory and never release it; a failed non-query also keeps SQLite's error message. ExecuteQuery has bugs too. A statement that returns no rows, such as an INSERT, runs twice. A step that fails mid-result is still reported as success. A text value that arrives under a first row's integer column throws out of the method and leaves the statement open, so the table stays locked. Queries should run exactly once, report failures through the usual error message, and release everything they hold.

Each entry point passes `sysStringToPointer(...)` straight into the native call and drops the pointer. Its summary says it copies the string into native memory as UTF-8 and reserves a terminator byte, so every open, exec and prepare leaks that copy. ExecuteQuery is the worst case. It calls `sysStringToPointer(query)` twice, once for the text and once more only to measure its length, so two copies leak per query. The class already imports `GetProcessHeap`, so the buffers probably come from the process heap. I will free them with `HeapFree(GetProcessHeap(), 0, ...)` so the release matches the allocation, rather than a Marshal free routine that could belong to a different allocator. I still need to check inside `sysStringToPointer` that this is the right heap.

The order of each fix is simple: take the pointer once, make the call, free the pointer. For prepare this is fine, because SQLite keeps its own copy of the SQL in the statement. The tail pointer points into our buffer, but it is not used afterwards. In ExecuteNonQuery, when `sqlite3_exec` fails, the error string it returns through `pErrorCode` is allocated by SQLite and also leaks. The message we build comes from `sqlite3_errmsg` instead, so I release `pErrorCode` with `sqlite3_free` before clearing it. In Open, the branch that reports an opening failure sets `database` to zero without closing it. SQLite generally hands back a handle even when opening fails, so I close it first.

The double run comes from ReadFirstRow. It ends with an unconditional `sqlite3_step(statement)`, even when its first step already returned SQL_DONE or an error. Stepping a finished statement runs it again, so an INSERT issued through ExecuteQuery inserts twice. The last step should happen only when the first one produced SQL_ROW; otherwise the method passes that result back unchanged. The row loop also stops on any result other than SQL_ROW and then returns true, which hides a failed step. After the loop I treat anything other than SQL_DONE as a failure and report it with the "Error executing query" prefix and `sqlite3_errmsg`. Rows read before the failure stay in the table. An empty query prepares a null statement, and that is not an error, so the check skips `statement == IntPtr.Zero`.

Column types are taken from the first row. A later value that does not fit, such as text under an integer column, makes DataTable throw an ArgumentException. That exception escapes ExecuteQuery before `sqlite3_finalize` and `EndLoadData` run, so the open statement keeps the table locked. I could make every column an object column, but that would change the documented rule that types follow the first row. Failing cleanly is the narrower fix. I catch ArgumentException and report it with the same prefix and the exception's message. I also move finalize and `EndLoadData` into a finally block, so every exit releases the statement, including the new early returns. Finalizing a null statement is harmless.

The doc comments need updating as well. `sysStringToPointer` should say the caller frees the result with HeapFree. The summary on ReadFirstRow should say that a value which does not fit makes ExecuteQuery fail. The comment on the row loop should no longer claim that a failed step ends it silently.

Tests should pin down the behaviour users can see. Running an INSERT through ExecuteQuery should give an empty table, and a following count should show exactly one new row. A query like "SELECT p FROM t UNION ALL SELECT 'x'" over an integer column should return false, and the error message should start with the executing-query prefix and the query text. Right after that, "DROP TABLE t" should succeed, which proves the statement was finalized. The leaks themselves are hard to assert directly, so those fixes depend on review.